The ghost-run recorder keeps a scratch Vector3 field named only `v3`. It is used when each batch entry is filled with the front and rear wheel contact points from the BMX. The name says nothing about what the vector holds, so a reader of the recording code has to trace it back to `GetContactPointF`/`GetContactPointR` to see its purpose. We want the field to have a descriptive name so the saving code reads plainly. Recorded data and behaviour must stay exactly the same.

In `GhostRun`, the private field `v3` is a reusable Vector3. While a batch entry is being saved, it is set from `playerBMX.GetContactPointF()` and its x, y and z are copied into `contactFx/Fy/Fz`. It is then overwritten with `GetContactPointR()` and copied into `contactRx/Ry/Rz`. Both uses hold a wheel contact point, so `contactPoint` is the accurate name. This matches the other tidy-ups going on alongside it, such as `pressedSpriteAngles` in the input class, `lateUpdateCount` in the camera enabler, and the count variables in the debug finders.

I could make it a local inside the saving method. I am keeping it a field, renamed only, so that nothing changes beyond the identifier. That includes the `this.` qualifier style and the fact that the same storage is reused for front then rear. The field is private, so I don't expect any outside references. I still want a project-wide search for `v3` inside this class, in case another method reads it and would need the same rename. Because reads and writes refer to the same field, a missed reference would fail to compile rather than misbehave.

No behaviour changes. Assignment order is unchanged, and all six contact components come from the same calls as before. A check only needs to confirm that a recorded batch still stores the front contact in the F fields and the rear contact in the R fields with matching values. Comparing a saved ghost file before and after would be enough.